In the Service edition, opening the start page without folders creates a new NONAME customer on every start. Service stores that customer under its shown ID, not its LastName. Repeated starts should reuse the one placeholder customer so duplicates don't pile up.

SearchOrCreateAndReturnIdShown first looks for a customer whose LastName is the literal "NONAME". If none is found, it retries with LastName set to LocalizedDummyName. Only when both lookups return an empty string does it call CreateCustomerAndGetId. Service keeps the NONAME customer under its shown ID instead of its LastName, so neither lookup matches there. Every start then creates another customer. The fix is a third check before creating one. If customer.IsCustomerIDUsed(NoNameCustomerIdShown) is true, I return NoNameCustomerIdShown. I prefer this to changing how Service stores the record, because existing Service databases would still miss it. The extra check also leaves the LastName path for the other editions untouched. I also update the summary comment.

The test becomes a theory over the default program type and Service. For each one it starts twice, expects the same ActualCustomerID both times, and checks that the field matching the edition reads "NONAME". It also expects exactly one row in the Customer table.